Several test classes in the Raldevio.Universe.Tests suite each carry their own private copy of the same two helpers: one makes a unique test code, and one runs parameterised SQL with "?" markers outside any transaction. The copies have already drifted. Code lengths differ, and the NVarChar parameter widths differ (40, 70 or 255). A fix made in one copy is easy to miss in the others. I want a single shared way to do these two things that every test class uses, so their behaviour is the same everywhere and setup and cleanup code reads the same way.

Today this test class, which builds holding/filial couples, has two private statics. NewCode returns "T" followed by the first nine hex characters of a new Guid, in upper case. Execute creates a DatabaseCommand from Database.Instance. For each value it adds an Int32 parameter if the value is an int and an NVarChar(40) parameter otherwise, names the parameters P0, P1 and so on, sets the values and runs ExecuteNonQuery. The Couple constructor, the counter resets in Start, the unknown-account case and the TRANSFERS cleanup all call these helpers. At least three other test classes do the same thing with small differences. One NewCode takes only seven characters. One Execute uses width 70. Another class has split the work into Command and Run and uses width 255.

The need is removing the duplication, not fixing a failing test. The drift is the real risk, though. A string longer than 40 characters passed through this class's Execute would be cut down or rejected depending on the provider, while the same call in another class would succeed. Every test already builds a HostedProgram, so that class is the natural home for static NewCode, Execute and Command helpers. Putting them there needs no new base class, and it leaves the tests' existing inheritance alone.

I considered keeping the per-class helpers and only lining up their constants. That leaves the same copies in place to drift again, so I prefer to delete them. The call sites then become HostedProgram.Execute and HostedProgram.NewCode. The class that reads rows keeps its Rows helper, but builds its command through HostedProgram.Command. Its Run calls become HostedProgram.Execute, which only works if Execute and Command share the same parameter-building code.

There are edge cases to settle. The shared parameter width has to be at least the largest any caller needs, so 255, or one of the callers will break. The code length is harder. Nine hex characters plus "T" gives ten characters, and seven gives eight. If some column that receives these codes is only eight wide, the longer form would overflow. I still need to check the widths of ACC_CODE, FLOW_CODE, CMP_CODE, BUDGET_CODE, CASH_TRX and the structure and task code columns before I fix the length. Execute must also cope with no values at all, because one USER_FIELDS insert passes none. A zero-length loop handles that. The int-versus-string check has to stay as it is, because callers pass ints such as 199, 49 and format codes, and these must bind as Int32. Execute must also still run outside any transaction. The cleanup in finally blocks and the counter resets depend on their writes being committed on their own.

Other work comes with this. HostedProgram gains the three public static members, and the other test classes that still carry their own copies need the same swap. Every removed helper has to be replaced at every call site, or the build will break. Imports of DatabaseCommand in these test files may become unused and can be left or removed. The CashFlow tests that compare rows from TRANSFERS keep using their own Row helper, which I will leave as it is.

Test coverage mostly comes from the existing tests. If each class's setup and cleanup still succeed through the shared helpers, that shows the widths and code lengths fit. It is worth pinning down two things directly in HostedProgram tests. Two NewCode calls should return different strings that start with "T". Execute should bind an int and a long string correctly, which I can check by reading the row back after the insert.